Several test classes each spell out their own way of launching the built Player from the repository root and their own frame-polling wait loop. These copies have drifted: some redirect stdin and some don't. The tests should share one way of starting the Player and waiting on conditions.

Today ToonTests keeps its own Root, computed from Application.dataPath two levels up. It calls Process.Start on dotnet with the Player.dll path and "toon -captureSample". It reads stdout to the end, waits, and asserts a zero exit code. ValidationTests, AcceptanceTests and WhiteboxTests repeat the same Root and a near-identical ProcessStartInfo. WhiteboxTests and ProductionTests each carry a private Until loop. Only some of the launch copies redirect stdin, and only the acceptance one closes it.

I'm pulling all of this into one static helper class. Each test imports it with using static. Root, Player(arguments), Run(arguments, input) and Until then live in one place. For ToonTests that means dropping the System.Diagnostics import and the local Root. The launch collapses into asserting Run("toon -captureSample").code is zero. Root still resolves the same way, so the runtime-check.json and Stills paths keep working.

One thing changes behaviour: Run always redirects stdin and closes it after writing any input, which defaults to empty. The toon run previously inherited stdin. If the Player ever blocks reading input, it now sees EOF right away instead of hanging, which is probably what we want. The existing toon assertions are the check: exit code 0, sourceMeshUnchanged true, 27 stills, and the PNG size.